The menu scene is built without the full-screen video player, so there is nothing in it for a caller to get an instance of and play a video with. When a video is played, the in-scene screen should stay hidden, the intro movie should play full screen, and playback should end on the next resume.

The menu builder sets up the race difficulty and locked subwindows, the recording bar and the info dialogs under the menu root. It has no object for the video player. A caller reaching for the VideoPlayer instance finds none, and nothing in the scripts starts one either. I am adding a small helper, called just before the recording bar, that makes a VideoPlayer object under the root. It gets Background and Screen children and carries both the VideoPlayer and PlayVideo components, each pointing at "Video/intro.mp4". I am keeping it with the menu rather than in a scene of its own, because the menu container persists and that matches where a caller would look.

The Screen child is made with Build.Shown, and the VideoPlayer hides it on this platform. The test expects "VideoPlayer/Screen not found". I probably still need to confirm that the VideoPlayer hides it here. The test should check that the player is active under Menu Container and that the screen is hidden. It should also check that a pause and resume before any video does not fire playEnd, that PlayVideo logs the movie, that the next frame ends it exactly once, and that a later resume does not end it again.